Two problems in the reports form. If the message template dialog is closed without a choice, report preparation is cancelled, but the template list is left null. The cleanup after a process start then calls Any on it and throws. Also, the DisconnectDate column only gets today's date on the first row. Later rows stay empty, and a table that already has the column gets no dates at all. Every report row should carry today's disconnect date.

In the preparation path, GetMessageTemplates assigns messageTemplates from a null-conditional ToList. So when the selection dialog returns nothing, the field becomes null and the method returns false to cancel. The finally block after a process start calls this.messageTemplates.Any() and then RemoveAll. Its own comment admits the field can be null there, which would throw. I want the invariant that messageTemplates is never null. Assigning a fresh empty List<MessageTemplateTypeSelection> right before the cancelling return is the simplest way to get it. A null check in the finally would also work, but it would leave a null field for any other reader. With the invariant in place, the comment in the finally about nulls becomes stale and should shrink to describing the emptying only. The comment at the cancel point also needs updating to say the list is emptied.

For DisconnectDate, the loop adds the column only when it is missing, and the assignment sits inside that same branch. So it runs once, for the first row. An existing column never receives a value. Moving the assignment out of the branch keeps the column creation once-only and writes DateTime.Today on every row, using iRow as now. An empty table still gets no column, because the loop body never runs. I'll keep that behaviour and note it in the comment.

Tests should pin these cases. Cancelling the template dialog and then starting a process must not throw, and the list must end up empty. A multi-row table gets today's date on every row. A table that already has the column gets its rows overwritten with today's date. An empty table gains no column.